The playback procedure's recording loop and its info-panel setup are hard to read. A local named `index` hides the class's index field, even though it actually holds the record time in seconds. There is also a misspelled array name, a cast that adds nothing, clumsy tuple unpacking, and oddly cased or misspelled locals such as `_content` and `InfoGrounp`. I want this code tidied so readers stop misreading it and no later edit accidentally uses the wrong `index`. Behaviour must stay exactly the same: same records, same times, same panel sizing and row scaling.

The recording section builds an array of `UWAEntity` components from `GlobalVariable.UWA_EntityArray`. It then walks `t` from 0 to `_forData.EndTime` inclusive in steps of 5, which is tenths of a second. For each entity it pulls the task and device command data from `_forData.ForItemDic[id]` and calls `RecordData`. The value passed as the time is a local `float index = t * 0.1f`. That local shadows the class's `index` field, and the existing comment has to warn about it. This is a trap: anyone editing this loop could reach for the field and silently get the local, or the reverse. Renaming the local to `time` says what it is and removes the shadowing.

Several other things in the same block are only noise. The array is named `UWA_Entitys`. The `(UWAEntity[])` cast on the `ToArray()` result does nothing, because `Select(...GetComponent<UWAEntity>())` already produces a `UWAEntity[]`. The tuple is declared in two steps and assigned in a third, when a single `var (forTaskCmdData, forDevCmdData)` deconstruction does the same job. `UWAStep` is just an alias for `forTaskCmdItemDataIndex`, so I'll pass the index directly. I'm keeping the loop bounds, the `* 100` on the position and the order of the arguments to `RecordData` exactly as they are. The later step that depends on every record existing must still run after this loop.

In the info-panel setup, `_content` is a local that looks like a field because of its underscore, and `InfoGrounp` is both misspelled and capitalised like a type. I'll rename them to `content` and `infoGroup`. The sizing formula, 35 plus 30 per drone, stays the same. So do the `SetParent` call followed by resetting `localScale` to `Vector3.one`, and the order of the spawn and the array assignment.

I'm choosing local renames over anything broader, such as renaming the `index` field itself. The field is probably used elsewhere in the class, and changing it would widen the change for no benefit. Renaming the local removes the conflict on its own. The edge cases are unchanged. When `EndTime` is not a multiple of 5, the last sample is still the largest multiple of 5 that does not exceed it. `ForItemDic[id]` is still indexed by the array position, so it still assumes the dictionary has a key for every entity.

Nothing outside this file should need changes, since every renamed identifier is local. A check should confirm three things. The first is that each entity receives the same number of `RecordData` calls, with times 0, 0.5, 1.0 and so on. The second is that the step argument equals the task item index for that `t`. The third is that the content height and child scale after `InitInfo` are the same as before.